The public static flag on InGameMenuButton is misspelled as `enebledMenu`. It is read and written across triggers, dialogue, player death and tests, so the typo spreads and trips up anyone searching for it. Spell it correctly everywhere without changing behaviour.

`InGameMenuButton.enebledMenu` is a public static bool. `Start` resets it to true, and the update path checks it before the Escape/Menu key or touch can open the menu. Tutorial triggers, `UniversalDialogue` and `Level9GoBack` set it false to lock the menu and true to release it, and `PlayerMove`'s death path sets it false. Tests assert on it, and the shared test `Host` resets it. I could add a correctly named alias property, but that leaves two names for one static and keeps the typo alive. Since every user is in this project, a straight rename of the field and all references is cleaner. Serialization isn't a concern: the field is static and `[HideInInspector]`, so no scene data should store it.

Every reference has to move with it or the build breaks, which makes the compiler the main check. In passing I'll also fix `lastLaderPosition` to `lastLadderPosition` in `PlayerMove`. No new tests are needed. The existing assertions on the flag around dialogue, death and the disabled-menu Escape test should pass unchanged under the new name.